The ledger screen crashes when a customer order's item has no raw material. Building the order's raw-material display throws a null reference, so opening the ledger fails. In that case the screen should skip the raw-material ring and keep working.

In the ledger's order display, the fallback branch shows the raw material with a count of what the player carries plus what sits in the shop's Larder_Materials. It reads UniqueID straight off the result of CustomerOrder.GetRawMaterialInstance(order.ItemID). That lookup can probably return null for items with no raw-material mapping. The code then dereferences null, and the whole ledger screen fails to build.

I'll keep the result in a local PickupableObject and return early when it is null. That way no raw-material ring is drawn, and the inventory and larder counts are never queried with a bogus id. Returning is right because everything after this point depends on the id. I could instead fall back to some default id, but that would show a misleading count. A test should open the ledger with an order whose item has no raw material and confirm it renders without throwing. It should also confirm that a normal order still shows the ring and the combined count.